The GameManager code is hard to read because many local variables have names that say nothing about what they hold. Several are misleading. A local called gameObject hides the component's own gameObject property. A transform for "Event9" is called event1Transform. A loop index over item-list slots is called cNumFirstZero, and the flag for a temporary event-id swap is called subTagFlag. Rename these locals so each name says what it holds, with no change to gameplay. Misleading names make the room-move, close-up and item-list code easy to misread and risky to touch.

The touch-event handler swaps an event id to "gimmick009" when it sees "bg_game02_01", and sets a flag named subTagFlag. Later it checks that flag and puts the original id back. Nothing about a "sub tag" is involved. The flag only records that the id was swapped. I'll call it isEventIdSwapped so the check near the restore reads as what it does. The assignment and the check stay exactly where they are.

The room-move code has the worst case. It declares a local named gameObject. Inside a MonoBehaviour that hides the inherited gameObject property for the rest of that scope, so a reader can't tell the room from the manager's own object. It also produces the odd call gameObject.gameObject.SetActive(true). The local holds either a freshly created room from CreateRoom or the current parent room when the target is the same room. That later becomes CurrentParentRoom, so targetRoom fits. GameObject.gameObject returns the same object, so targetRoom.SetActive(true) behaves the same as the doubled form, and I can drop the redundant hop. The close-up return path has the same shadowing. There the local is found under BaseRoom by trimming the last character off the close-up id, so parentBackground describes it. Its uses in the null check, the CheckAvailableToMove call and the lookup of grandChildRect keep the same order and arguments.

Two smaller ones. In the block that reactivates the TouchPoint and Object under "Event9", the transform is named event1Transform. That probably survived a copy from another event and invites exactly the wrong assumption, so it becomes event9Transform. The item-list refresh and ResetItemListDisplay both loop over content's children with an index named cNumFirstZero. Each child is an inventory slot holding Image, Text and BackgroundImage, so slotIndex is clearer. In the refresh method the index is declared outside the for loop, and I'll keep that declaration where it is. Whether code after the loop reads the final value still needs a look, so I won't move it into the loop header.

I'm only renaming, not restructuring. The code itself suggests tempting fixes. Find(...).gameObject would throw before the parentBackground null check ever sees null. The swap-and-restore of eventId mutates the list entry in place. Mixing either into a naming pass would make the behaviour change hard to review, so both stay as they are. The renamed code must do the same thing, call for call.

The same clean-up reaches other GameManager parts and related classes. In the startup code, gr is unused and can go. backImage and scrollFrameImage become names that match the two sound buttons, and menBanner becomes menuBanner, with the comment mentioning it updated too. In the hint, spare and story loaders, the line arrays become *DataLines. ArrowBlinker's stopBlick and startBlick become stopBlink and startBlink. That last one is a public method rename, so every caller has to change together. I should also check whether any scene or prefab wires those methods by name through an inspector event, because that would not fail at compile time.

There is no new behaviour to test, so the check is that nothing moved. The project must compile with the old names gone. Then I'll play through a room move to a different room and back to the same room, open a close-up and return to its parent background, and trigger the "bg_game02_01" event to confirm it still saves under "gimmick009" and gets its id back. I'll also add and remove items so the slot loop runs both the refresh and reset paths, and confirm the header arrows still blink after scrolling.